BuildingMenu still decides which buttons to show by comparing a building's category against the old Town.Category wall and gate constants. The building code now has its own category definitions. The menu should recognise walls and gates through those definitions so the wall and gate button sets and the demolish value keep showing correctly.

BuildingMenu branches three times on target.Data.category. The first two pick the button set: walls get finish-now and cancel while under construction, then demolish, merge, time-change and trade once finished. Gates get finish-now, cancel and info while under construction, then info, move and rotate once finished. The third decides whether to show the demolish value label. Every check compares against Town.Category.Wall or Town.Category.Gate. Building now defines the categories itself in its BuildType enum, with WALL = 4 and GATE = 6. TownManager is moving off TownMasterModel.CategoryId to match, and another file is dropping its `using Town` import.

I'll switch the three comparisons to (int)Building.BuildType.WALL and (int)Building.BuildType.GATE. Data.category is probably an int, which is why the casts are needed. I'll keep all branch bodies as they are. Before committing, I still need to confirm that the old Town.Category values were really 4 and 6 and check whether this file still uses anything else from Town. A test should open the menu on a wall and on a gate, each both under construction and finished, and check the button set and the demolish label.